The lobby test for prize and currency exchange checks only the data side. A prize exchange is checked to be paid in coupons and mailed, and a zuanshi-to-gold exchange to update the role's balances. Neither check covers what the player actually sees. The test should also confirm two things. First, a successful prize exchange is announced on the lobby ticker, and the ticker later goes away. Second, after a currency exchange, the gold and zuanshi labels at the top right show the new balances.

Today PrizeAndCurrencyExchange waits until Role.diamond drops to 50 after the prize exchange, and until Role.zuanshi is 0 and Role.gold is gold + 3000 after the currency exchange. That proves the server answered and the role data moved. It does not prove the lobby reacted. If the ticker broadcast or the money push stopped reaching the UI, the test would still pass. The doc comment promises only the list, limits, coupons, mail, refusal and currency steps, so I widen it to name the ticker on every lobby and the money push updating the labels.

For the ticker, I wait on the Menu + "Notice/Label" text to equal "恭喜" + Role.m_strName + "成功兑换10000金币". I build it from the role's name rather than a fixed string, so the check still holds whatever name the test account has. I then wait for Menu + "Notice" to be gone. That pins down that the ticker closes itself, and it stops the leftover notice from getting in the way of the next click on the grid. For the currency part, I compare Menu + "RightUp/Gold" against (gold + 3000) as a plain ToString and Menu + "RightUp/Zuanshi" against "0". That probably assumes the labels show the raw number with no separators, which needs a look in the label code. Both checks use game.Until, because the broadcast and the push arrive asynchronously.